The open-solution dialog offers no guided firmware conversion for stored Centrale7 solutions. Other panel models get a conversion button when a solution is selected, but a Centrale7 solution on older firmware shows none, so the user cannot bring it forward without redoing the programming. Selecting a Centrale7 solution below 6.0 should show the conversion button and run Centrale7's conversion wizard to 5.1. The converted solution should then appear in the list and open as firmware 5.1 with its data, such as voice-message descriptions, carried over. A 6.0 solution should not offer conversion.

In the open-solution dialog, two switches on the selected solution's model decide what happens. The selection handler uses one to set whether btnConversione and btnExportPrime are visible. The conversion click handler uses the other to launch a model-specific conversion. Neither switch has a case for "7". A Centrale7 solution therefore lands in the default branch, which hides btnConversione, and even if the button were visible, a click would reach the default branch and nothing would run. That is the whole gap: Centrale7's conversion wizard is never reached from this dialog.

The fix that follows the code's own pattern is a "7" case in each switch, alongside the existing models. A generic path or a route through FormMain would break with how every other model is handled. In the visibility switch, the button should depend on firmware. The wizard converts from 1.0 up to 5.1, so a 6.0 solution has nothing to convert and should keep the button hidden. Anything else shows it. btnExportPrime stays hidden for this model. I compare the first three characters of the FIRMWARE column with "6.0", matching the "5.1x"-style strings stored for these solutions. The Substring assumes that column always holds at least three characters, which is probably true for saved solutions but is worth a look.

In the click switch, the "7" case builds Centrale7.frmConversioneGuidataVersione with DatiGlobali and drSoluzione, shows it modally, then closes and disposes it. The wizard itself writes the converted solution. After it returns, the dialog's list has to show the new row, and the test will confirm that it does.

I also update the summary of the test class so it mentions Centrale7's guided firmware conversion next to the Prime conversion.

The test has to pin down the full user path, not just button visibility. It builds a Centrale7 solution on firmware 4 through Centrale7PageTests.NuovaSoluzione, sets the customer name to "Gialli" and message 3's description to "INGRESSO", and saves it to INIMDATA.FDB. Messages are collected through Centrale7LinkTests.Messaggi so I can assert that none appear. The group authorisations string and inetSettings.riarex are set as the other dialog tests set them, probably because the search and conversion controls depend on them. Inside the handler for the next frmApriSoluzione, the test clicks btnCercaSoluzione and selects the source row by its serial Tag. It arms a handler for the wizard that clicks btnNext twice and then btnFine, and then clicks btnConversione. It then selects the row whose serial is greater than the source's, which is the converted copy, and presses btnOK.

The test then shows that dialog, expects DialogResult.OK, and takes drSoluzione. It loads the customer with LoadCliente, builds and initialises a Tag_RAM_Globale for the model and firmware, and loads the programming through a Centrale7.formMain the way FormMain does. The assertions check firmware "5.1x", name "Gialli (FW5.1x)", the preserved "INGRESSO" description, and an empty message list. Together these show that the button was offered for a 4.0 solution, that the wizard ran from the dialog, that the converted solution was listed and chosen, and that it opens as real 5.1 data rather than the untouched source.